The early-bird bonus chip amount on the tournament model is not kept when the app saves and restores instance state, so it silently reverts after the app is backgrounded or recreated. Restoring also wipes the starting stack: if the saved chip value or count arrays are missing, all nine chip slots reset to zero. Both the bonus amount and the existing chip setup should survive a save and restore round trip.

The save routine writes PlayerCount, RebuysAddonsCount, EnableRebuysAddons, IncludeColorUpChips and the two starting-stack arrays, and the restore routine reads the same keys. EarlyBirdBonusChips is not among them, so after restore it keeps whatever value the object was built with, not what the user entered. I'll save it as an int under its own key, next to the other scalars. On restore I'll read it with the current value as the default, the same way the neighbouring properties fall back. State saved by an older build then simply lacks the key and leaves the property alone. The position of the key among the others shouldn't matter as long as the names match, but I'll keep the save and restore order parallel.

The chip arrays have a related problem. GetInstanceStateIntArray is given null as its default, and then SetChipValuesAndCounts is called with recalc true. Per the existing comment, missing arrays zero all nine slots. I'll pass StartingStackChipValues and StartingStackChipCounts as the defaults instead, so a missing key keeps the current slots, and I'll update the comment to match. That still goes through SetChipValuesAndCounts, so the recalculation runs the same way, rather than skipping the call when the arrays are absent. A test should cover two things. First, a round trip keeps a non-default EarlyBirdBonusChips. Second, restoring from state that has neither the bonus key nor the chip arrays keeps the existing bonus and chip values instead of zeroing them.